The levels-and-grids sync window compares the chosen Revit link against the current model. It marks each level and grid as equal, different or missing. Nothing acts on that comparison yet, so users still recreate missing levels and grids by hand and retype elevations that disagree. The window's run button should bring the checked rows over from the link. It should report how many levels were created, adjusted or failed, and one bad row must not stop the rest.

Today the collector only produces comparison items. Each item has a Tipo (level or grid), an Estado (equal, differs, missing), the link elevation in CotaVinculo, the link curve in CurvaVinculo, and IdAqui for the local element. The view's run handler opens a transaction, passes the checked, fixable rows to the collector, commits, logs the counts in an ImportSummary, and then compares again. So the collector needs a routine that takes the document and the chosen items and returns that summary. The transaction belongs to the caller and not to this method.

For each item I act by kind and status. A missing level with an elevation gets Level.Create at that height converted to feet with Pies, and it takes the link's name. A differing level that still resolves to a Level here gets its Elevation set. A missing grid whose link curve is a Line gets Grid.Create and its name. Arc grids and items without an elevation are skipped quietly rather than guessed at. Renaming can throw, for example on a duplicate name, and so can creation. Each item therefore goes in its own try/catch, which bumps Fallidos and records "name: message", and the loop carries on. I guard against a null sequence. Tests should pin down each count, show that a name clash lands in Errores without stopping later items, and check that equal items are left untouched.